A relay test asserts an open circuit from a set containing RelayJ0 and RelayJ3 to RelayJ0 itself. So the check is trivially odd and never checks that RelayK3 is isolated from RelayJ0. It should check that neither RelayK3 nor RelayJ3 connects to RelayJ0, which is what the sequence is meant to verify.

The test first asserts closed circuits from RelayJ0 to RelayK3 and to RelayJ3. It then asserts they open again: once through the array overload of AssertOpenCircuit, then pairwise for J0–K3 and J0–J3. The array overload is passed RelayJ0 and RelayJ3 as sources with RelayJ0 as the target. That compares J0 with itself, which is probably meaningless or contradictory for an open-circuit check. RelayK3 is left out of the grouped assertion entirely. It looks like a copy slip.

The fix is to put RelayK3 in place of RelayJ0 in the array, so the grouped check mirrors the two pairwise checks that follow. I keep the pairwise assertions; they are now redundant with the grouped one, but harmless. Nothing else needs to change. The test should still pass against correct relay behaviour. It would fail if K3 stayed connected to J0.